Worker threads that read material-type property data from leaf file nodes never tell the coordinator when they finish each node. Anything waiting on the per-thread signal objects stalls or never wakes. Each worker should report completion for every node it processes, so coordination works.

In the leaf-node worker there are two places that process a node. One is the initial block, which uses a `threadPos` slot. The other is the `while (i < this.totalLeafNodes)` loop, which uses a `slotPos` slot. In both, the code sets `vType` to VARIANT, calls `GetPropertyData` for `MATERIALTYPE`, and reads `NODENAME` into `narad`. Neither place touches `arrayManObjs`. These look like per-slot manual-reset events, and the waiting side probably blocks on them. Because nothing ever sets them, the waiter likely hangs or waits out its timeout.

My fix is to call `Set()` on the matching slot's event right after the node is read. In the first block that is `arrayManObjs[threadPos]`, and in the loop it is `this.arrayManObjs[slotPos]`. The signal goes after `GetPropertyData` and the `NODENAME` read, so a waiter cannot wake before the data is ready. I still need to check that `threadPos` and `slotPos` index the slots the coordinator waits on and that their values are in range. I also need to check whether the coordinator calls `Reset()` between uses. A test should run many leaf nodes across threads and confirm the wait finishes, with each slot signalled once per processed node.